Callers in the shared functions module have no common way to get a project's database connection string from the licence service's project record. They also cannot check whether a satellite program is installed and active in that project before it runs. They need both, plus a readable Spanish message when the satellite is missing or inactive, so screens can warn the user instead of failing later.

Today the module only wraps things like GetHeaderTableName, which take a connection string the caller already has. Nothing turns a project id into a connection string. Callers also cannot ask the project's dbSatellites table whether a program code is active. I'll add one function that asks CLS_LicenseServiceProxy for the project and passes its eBook server, user, password and database to SqlHelper.BuildSQLConnectionString. A With block keeps it short. A second function runs a parameterised scalar query for IsActive by ProgramCode through a CLS_BaseDataObject bound to that connection string.

The satellite check returns Nothing when the satellite is fine and a message otherwise, so callers can test for Nothing and show the text as it is. I'll treat a missing row, a DBNull value and a false IsActive the same way: all mean not installed or not active. A test should pin those three cases plus the active case. I haven't checked how the proxy fails when a project id is unknown; the project lookup should probably be looked at for that case.